The arc-conversion helper returns its start point, end point, large-arc flag and sweep direction through ref arguments, although it only produces those values. Callers must pass in values that are never read. We want its results declared as plain outputs so the calls say what they mean.

Right now this method calls Utils.ArcConvert with ref pt1, ref pt2, ref isLargeArc and ref sweepDirection in two branches. The first handles a full circle, where sweep is within 0.000001 of 360 and is reset to 180. The second handles every other sweep. In both branches the four values are only used afterwards to build a new ArcSegment. So they are results, not inputs, and ref hides that. I am turning the helper's parameters into out, so both call sites here have to pass out. Otherwise they stop compiling.

I still need to check whether the local declarations carry initial values that become pointless once out is used, and to find any other callers of ArcConvert in the project. The geometry itself should not change. A test should confirm that a full 360° sweep and a partial sweep still produce the same arc endpoints, large-arc flag and sweep direction as before.